The inventory data access in ZendaTra (inserting, modifying and bulk-updating inventories, plus the currency and exchange-rate lookup) only works against SQL Server. The application can already be configured with a "Proveedor" setting to run on PostgreSQL, but these operations still open SQL Server connections and send T-SQL, so counting inventory fails there. They should work on either engine from the same setting. On PostgreSQL, a new inventory must get the same number SQL Server would give: the PC's last number plus one, skipping numbers already used. The PC's last number must advance with it.

Right now every method in this class builds a `SqlConnection` directly, and the inventory methods also build a `SqlCommand`. `Moneda_Cotizacion` builds a `SqlDataAdapter`. The error handlers catch `SqlException` and roll back a named transaction. The SQL itself is T-SQL throughout. The insert is a `DECLARE @NUMERO ...` batch that works out the next number and inserts into `INVENTARIO`, then updates `DETPC.ULTIMO`. After that come `SELECT TOP 1` and `WITH(NOLOCK)` reads. Startup already reads `Proveedor` and hands it to `Conexion` and the EF contexts, but this hand-written ADO.NET code ignores it. That is why inventory breaks on PostgreSQL.

I want one switch these methods can consult without each one knowing which driver is in use. So I take the provider factory from a small static `Motor` class that Startup fills from `Configuration["Proveedor"]`. Connections, commands and adapters come from that factory and are typed as `DbConnection`, `DbCommand` and `DbDataAdapter`. The handlers catch `DbException` instead. Three SqlClient calls have no common form: `Parameters.AddWithValue`, the named `BeginTransaction`, and the named `Rollback("InsertarInventario")` and `Rollback("ModificarInventario")`. Extension methods keep those call sites unchanged, passing the name only when the connection or transaction is really a `SqlConnection` or `SqlTransaction`. Keeping the calls the same keeps the SQL Server path exactly as it is today.

The numbering batch is the hard part. T-SQL variables and procedural flow have no direct equivalent in a single PostgreSQL statement, and I don't want a PL/pgSQL function that would have to be deployed separately. Instead I write one statement with data-modifying CTEs. The first CTE picks the smallest candidate from `GENERATE_SERIES` that starts at `COALESCE(ULTIMO + 1, 1)` for the PC's `DETPC` row and has no matching `NUMINVENTARIO` (compared as text). The series runs up to that start plus `COUNT(*)` of `INVENTARIO`. With one more candidate than there are inventories, at least one candidate must be free. A second CTE inserts the inventory with that number and `MAX(CODINVENTARIO) + 1`. The final `UPDATE` sets `DETPC.ULTIMO` to the same number. `DETPC` is quoted, so its exact casing probably matters on that database.

The remaining queries need small per-engine adjustments. `TOP 1` becomes `LIMIT 1`, and `WITH(NOLOCK)` is dropped on PostgreSQL. The PostgreSQL text still calls `GETDATE()` and `ISNULL`, so I need to confirm that compatibility functions with those names exist in the PostgreSQL schema. For the exchange rate I write a separate query. Each currency gets a `LEFT JOIN LATERAL` that takes the latest `COTIZACION` row on or before `@pfecha`, with `COALESCE` to 0. The column aliases are quoted so the `DataTable` gets the same mixed-case names the callers read today. The adapter now takes its command from the connection instead of the SQL Server constructor.

There are edge cases. A `DETPC` row with a null `ULTIMO` falls back to 1. Gaps are skipped because the lowest free number wins, not simply `ULTIMO + 1`. `MAX(CODINVENTARIO) + 1` on an empty table would be null, so this probably assumes seeded data. The read of the returned number still takes the newest row by `FECGRA`, as before.

Besides this class, Startup must set `Motor.Proveedor` next to where it builds `Conexion`. Tests should run through `/api/Inventario` on PostgreSQL. One should check that an insert returns the number the contents were saved under and that the counted quantities read back. Another should check that a PC whose `ULTIMO` is 120, with 121 already used by another inventory, gets 122, and that `RangoComprobante` then reports 122. A third should check that a modify with a `numinventario` header updates the quantity and returns the inventory code, while a modify without that header is rejected.